In the import wizard, a supply recognition line always has a SupplyCategory value. An unrecognised or unassigned line therefore shows 0, which reads as a real category. The category should be able to be empty, so that "no category" is distinct from any actual value.

On SupplyRecognitionView, SupplyCategory is a plain int. Its static SupplyCategoryProperty is typed EntityValueProperty<SupplyRecognition, SupplyRecognitionView, int>. With a non-nullable int, the default 0 stands in for "not set". That is ambiguous. The same pattern is being fixed on FarmLaborKindRecognitionView, where BusinessId becomes int?. I make SupplyCategory an int? and retype its property descriptor to match, so the getter and setter go through a nullable value. I could keep int and reserve a sentinel value, but that repeats the ambiguity, and the sibling FarmLaborKindRecognitionView is moving to a nullable id as well.

Other code still needs checking. Anything that handles changes to SupplyCategory with a typed event argument has to switch to int?. So does anything that compares the value with 0. The FarmLaborKind handler uses GetValueOrDefault() for this. The SupplyCategoryEnum region next to it probably converts from SupplyCategory and must handle null. The entity side and any persistence mapping probably have to allow null too. A test should show that a freshly created line reports a null SupplyCategory rather than 0, and that setting and clearing the value round-trips.